Finishing a level well under its target time should earn more than a run that only just beats it. Today every run under the target gets the same small 15% bonus, however fast it is, so the larger time bonuses never happen. Runs more than 15%, 10% or 5% under the target should earn 75%, 65% or 55% more, with 15% kept for runs just under the target.

The scoring block truncates `objControls.tsTotalTime` to whole seconds and gives exactly `targetScore` when that is at or above `targetTime`. The tiers after that check whether the time is greater than `targetTime` plus 5%, 10% or 15%. Those branches only run when the time is already below the target, so they can never be true. Every run faster than the target falls to the final +15% branch, and the 75/65/55% bonuses are dead code. Their order is also wrong: even with the comparison fixed, the loosest threshold comes first and would hide the others.

I will check "less than `targetTime` minus a share of it" instead, in the order 15%, 10%, 5%, so the biggest bonus wins first. The else branch stays +15% for runs up to 5% under the target. Each margin is truncated with an int cast before it is subtracted, so the exact tier boundaries need testing. Tests should cover times in each band and at each boundary, such as one second below the target and exactly at the target. A finish at zero time should give the top +75% tier. Existing expectations that assumed +15% for fast runs, such as the leaderboard and popup score values, need updating to match.